The competence area form still selects the kind of each message box (warning, question, error) in its own older style. Other forms, such as the job and competence forms, are moving to one shared convention for the NeoMessage helper. This form's warnings, delete confirmations, save-changes prompts and save-error dialogs need to follow that convention. Otherwise the form drifts from the rest of the application and may fail to build against the current helper. Each dialog should keep its kind, text, buttons, default button and owner, and the Yes/No/Cancel handling should work exactly as it does now.

Every user-facing dialog in this form goes through NeoMessage.Show, and the first argument picks the box kind through the nested NeoMessage.MsgType enumeration: MsgType.WARN, MsgType.QUESTION and MsgType.ERROR. They appear in the development-level grid handlers (the invalid-number warning in the before-cell-update handler, the delete confirmation), in UpdateDevelopmentLevelsInfo and the insert path (incorrect number, empty level, save error), in the toolbar click handler (Refresh and Save prompts, missing-name warning), in CompetenceAreaForm_FormClosing, and in the CALNEREN-only "changes saved" notice.

The sibling forms are converging on flat constants on NeoMessage itself: QUESTION_BOX, WARNING_BOX, ERROR_BOX and INFO_BOX. The job form currently mixes NeoMessage.MessageType.QUESTION, MessageType.EXCLAMATION, MessageType.Question and MessageType.Ok, and those are being replaced with the constants too. So the cause is plain inconsistency in how callers name the box kind. If the enum-style members are dropped from NeoMessage, this file stops compiling, so I treat it as part of the same sweep rather than a cosmetic tidy-up.

I want each old member to map onto the constant with the same meaning and nothing else changed. WARN becomes WARNING_BOX, QUESTION becomes QUESTION_BOX and ERROR becomes ERROR_BOX. The title (Program.AppName), the empty header string, the label text, the owner (this), the MessageBoxButtons value and MessageBoxDefaultButton.Button1 all stay as they are. I considered keeping a local alias or a wrapper around the old enum so that fewer call sites change. That would leave this form as the one place still speaking the old vocabulary, which is exactly the inconsistency being removed, so I'm editing the call sites directly.

Several call sites use the return value, and those are the ones I'm most careful with. The delete confirmation and the Save-toolbar prompt compare the result to DialogResult.Yes inline. The Refresh prompt and FormClosing store the result and branch on Yes, No and Cancel. In FormClosing, Cancel goes into a branch of its own. Those branches only depend on the buttons passed (YesNo or YesNoCancel), not on the box kind, so swapping the kind argument should not change the flow. I'm still checking that QUESTION_BOX is accepted by the same Show overload and that the overload still returns a DialogResult.

One mapping needs a decision. The CALNEREN "changes saved" notice is currently shown as a warning, while the job form's equivalent notice is being switched to INFO_BOX. I'm mapping this one literally to WARNING_BOX so the form's visible behaviour stays as it is. Whether that notice should become informational is a separate question I'd rather raise on its own. Other files in the competence area are also moving their Log.Write calls and namespace imports. This file's logging calls, only one of which passes a bare level number, probably need a look as well, but I'm not folding that into this edit.

A check should pin down four things. The form compiles against the current NeoMessage. Each dialog still shows the same icon kind and button set. Answering the delete confirmation with No leaves the selected rows in place. Answering the closing prompt with Cancel keeps the form open, Yes saves through UpdateCompetenceAreaForm, and No closes without saving. A search across the project for any remaining NeoMessage.MsgType or NeoMessage.MessageType usages would show whether other callers still need the same treatment.